The PRPay22 saga files still carry using directives for namespaces they no longer need, left over from porting the module from the older PRPay17 code. Prune these leftovers so the sagas reference only what they use, keeping the new module clean and its dependencies honest.

This saga file imports RalmeVia.Config.Contract.Queries, RalmeVia.Utils.Logging and RalmeVia.Utils.Resources. Logging already comes through RalmeVia.Logging, and queries come from the module's own RalmeVia.Module.PRPay22.CQRS.Queries. The import-message texts are probably meant to come from the module's own resource class under RalmeVia.Module.PRPay22.Resources.DataMgmt. So these three directives look like leftovers from the port. If that holds, they only add coupling to shared projects and risk ambiguous name resolution if a type with the same name appears in two namespaces.

I'll drop those three and leave the rest untouched. A sibling saga gets the same cleanup for Config.Contract.CQRS, Config.Contract.Queries and Utils.Logging. The main risk is that an extension method or a type such as a resource key quietly resolves through one of the removed namespaces. The check is that the module still builds with no ambiguous-reference errors. Behaviour should not change, so the existing import tests should pass as they are.